The target window keeps its ScreenInfo in a field named `calibration`. The window takes a ScreenInfo parameter named `screen`, and the field only gives the screen's origin used to place the hit marker, so the name misleads readers into thinking it holds calibration data. Rename the field to match what it holds. Behaviour must not change.

TargetWindow's constructor receives a ScreenInfo named `screen` and stores it in a field called `calibration`. The only use visible here is in the dispatcher callback. It subtracts `calibration.OriginX` and `calibration.OriginY` from the hit point to turn screen coordinates into canvas coordinates for `hitMarker`. That is screen geometry, not calibration. The mismatch makes the marker-positioning math harder to read and hints at a calibration concept this window does not have.

I will rename the field to `screen` so it matches the constructor parameter. The constructor assignment then needs `this.screen = screen` to resolve the shadowing. I prefer that to renaming the parameter, because the parameter name already says the right thing. The field is private, so no other file can depend on it. I still need to check the rest of the class for other uses of `calibration`. No test should change, since the marker should land at exactly the same canvas position.